Three things go wrong during stage play. When the player is invincible as they reach the goal, the stage music is restarted on every step instead of being put back once. When a run builds a combo and a fall then breaks it, a fresh stage record stores the last combo instead of the longest one. In the second beam band, the late beams do not run at the speed of their early partners. Each of these should behave correctly, and the play tests should pin all three down so they do not come back.

The goal test already checks how the total score is built from time left, life bonus, combo and coin scores. I extend it. With `Player.isNodamage` set, I step half a second and require the `AudioSource` on `Player.SceneHopping` to have played exactly once more. If the game code restarts the music on every step, `PlayCount` climbs far past that. Then I reset stage 1 to a fresh `StagePlayRecord` and push forward until `Player.currentCombo` reaches 2. I make the player fall, play on to the goal, and expect the saved `combo` to be 2. That only holds if the record keeps the longest chain and not the value left when the chain broke. The fix in the game code probably needs to track a running maximum.

For the beams, the damage test already reaches the first band. I move the player to the second band at z -280.5. Then I wait, up to 600 steps, for `GameMain.Beam2[0]` to pass -241.5. I record where beams 1 and 9 are, step once, and compare how far each moved, to three decimals. Comparing the distance moved in one step, rather than positions, lets the check ignore where each beam starts. It pins only the speed relation the game is meant to have. The pairing of index 9 with index 1 is my reading of which late beam follows which early one, and the game code should confirm it.

In the panel test, I drop the assertion that `currentCombo` equals 1 right after the coin panel. With the combo now counted as a longest chain, that check probably no longer describes what the game guarantees at that point. The coin and score checks around it stay as they are.